On the master registration screen (CadastroMestreA.aspx), opening the advanced search filter and clicking Pesquisar does not correctly restore the result grid and its toolbar. After a search, users should see the matching records and the "new" button, with no page errors.

In the master registration page, btnFiltro opens the advanced search panel, which probably hides the result list and its toolbar. Pressing btnPesquisa should run the query and show the list and toolbar again. Right now that return path seems broken: the grid, or btnNovoMestre, stays hidden, or the page reports an error. The page-side fix is in other files and still needs a look. The search handler has to switch the filter panel off, put the results view and toolbar back, and rebind the grid using the typed filter (for Avisos, txtPAVISOSTITULO).

The UI test should pin down the whole round trip. It inserts an Avisos row with a unique title, opens the screen by looking up the ZTELA code for 'Avisos', and checks that Pronto() reports no errors after the filter opens and again after the search. Then it asserts that btnNovoMestre is displayed and that a table cell with exactly that title exists. The row is deleted in a finally block so a failed run leaves no data behind.